When I filter service orders to expire ("ordens de serviço a vencer") by a month, the results also include orders that fall due on the 1st of the following month. The filter should return only orders due within the selected month, so that counts and listed order numbers are correct.

The month filter parses _vencimento, takes DaysInMonth for that month, and builds a range on DataVencimento. The lower bound is the first day of the month. The upper bound is the last day plus AddDays(1), which is midnight at the start of the next month, and it uses <=. So an order dated exactly on the 1st of the following month at 00:00 passes the filter. The intent of adding a day was probably to catch times during the last day, and that is right, but the comparison must be strict.

I'm changing the upper comparison to < and keeping the next-day bound. That still covers any time-of-day on the last day. It avoids the alternative of using the last day itself with <=, which would drop orders due later that same day. The test should add an order due on the 1st of the next month and check that the count for the current month does not change. It should then set Vencimento to the next month and check that this order's number comes back there.